Quick-entry foods are meant to stay out of the calculator's food grid, but the two places that filter them disagree on case: one skips ids beginning "Quick", the other "quick". So a "quicktea" or "QuickSoup" item can still slip into the grid or be handled as an ordinary food. Any capitalisation of the "quick" prefix should be treated the same way.

In CalculatorWindow, the loop that fills the grid skips a food when f.ID.StartsWith("Quick"). The handler that takes a new food from its sender returns early when cf.ID.StartsWith("quick"). Both checks are case-sensitive and each uses different casing. A lowercase id like "quicktea" therefore gets a grid cell on reload, and a "QuickSoup" passes the handler's check. I would rather not settle on one casing and rename the data, because ids could arrive in any form. So both checks become StartsWith("quick", StringComparison.OrdinalIgnoreCase). That is ordinal, so it does not depend on the culture. The handler still reads cf.ID without a null check, which probably needs a separate look.

For the test, I add "QuickSoup" and "quicktea" to FoodDatabase in the Dairy category. I then assert that "QuickSoup" has no cell right away. After ReloadFood, I wait until "bacon" shows up so I know the grid has rebuilt, and then assert that neither quick item has a cell.